The laundering notifications, for auto-laundering in the laundry app and for a completed laundering operation, build their message through explicit string.Concat calls. These read awkwardly next to the rest of the mod's code. Make the message construction simpler and more readable while keeping the displayed text exactly as it is.

Two notifications build their text with string.Concat over three pieces: a colour-tagged prefix or opening tag, MoneyManager.FormatAmount of the amount, and a closing tag or suffix. One is in LaundryApp, where auto-laundering posts a message using business.PropertyName. The other is in CompleteOperationPatch, which posts "Laundered" with __instance.PropertyName. The calls are correct but noisy. Plain + concatenation of string literals and the formatted amount says the same thing more directly, and the compiler lowers it to the same concatenation. Interpolated strings would also work, but I'm keeping the change minimal and close to the existing shape.

The text has to stay byte-for-byte the same, including the <color=#16F01C> tag, the closing </color>, and the spacing around "Laundered". The other arguments stay untouched: icon, 5f duration and the true flag. Alongside this, an unused `using LaundryApp.App` directive elsewhere is being dropped. That file probably still builds without it, but I need to confirm. A test, or a manual check in game, should confirm that both notification strings render identically.